The test project's shared helpers are scattered and tangled. Test classes send text commands through a helper that lives on one test class, ChannelsTests.Command, and look up controls through ChannelsTests.Find. Several tests also reach the command processor and the channel table with raw reflection of their own, or through a wrapper helper that lives in an unrelated test file. Each test class should draw these common pieces from fixture classes meant for that purpose, not from sibling test classes or inline reflection. The tests should keep asserting exactly what they assert now.

Right now the command test sends every command but one through ChannelsTests.Command. That helper belongs to another test class, so one test class depends on another. The same test fetches the command processor with inline reflection: it takes the type of the logic command server and reads its "CommandProcessor" field. The calibration test works the same way. It reads the private "Channels" list of ivF1 with BindingFlags.NonPublic, which is why it needs System.Reflection, and it uses ChannelsTests.Find to locate panel controls. WrapperFixture sits at the top of a logical-signals test file and already has Commands(system) doing this same processor lookup. It carries the usings for Reflection, Threading and Collections.Generic that its helpers need.

I'll move Command and Find into SystemFixture, next to Connected, because both are about driving a connected system the way the host does. I'll also give Connected an optional world-coordinates provider, and add a by-plane-planning variant. WrapperFixture moves out of the logical-signals file so it stands alone. It should gain a Channels(system) accessor, so the calibration helper can write WrapperFixture.Channels(system)[0].RawAscan = true and drop its own reflection. One option is to keep ChannelsTests.Command and have it forward to the fixture. I'd rather delete it and repoint every caller, so no test class serves as a library for the others. In this file, the processor lookup becomes WrapperFixture.Commands(system), and every ChannelsTests.Command call becomes SystemFixture.Command with the same arguments.

Behaviour has to stay identical. Command must still put "CMD_F1" in front of the words and pass the result to ProcessCommand. The call that deliberately sends "CMD_X" stays a direct ProcessCommand call, so the unknown-prefix reply "3" is still tested. Find must search recursively and take the first match, as the calibration assertions on visibility rely on that. Once the reflection helpers are gone, the Reflection, Threading and Collections.Generic usings in the logical-signals file are unused and should go. The calibration file likewise drops System.Reflection. Every other file that calls ChannelsTests.Command or ChannelsTests.Find, or that uses WrapperFixture, probably needs updating too, and I still need to search the project for all of them.

Nothing asserted changes. These tests already pin down the expected replies: "0 0" for AddChannel, "0" for ProgramChannels and SetAnalogGain, "0 12.5" for the read-back, "1 False" for GlobalTXEnable on the FSC and FDH4 modules, "4" for an unknown id, "2" for bad or missing arguments, and that the SetAnalogGain event fires. If they all still pass, the move kept its behaviour.